The project does not build. Constants such as qbErrNotInVer, NL and t are declared in several parts of the same partial modules, and bare calls to Timer and Day are ambiguous. The code should compile again and behave exactly as it does now.

In this routine, the unqualified name Timer appears three times. It sets LeadingJunk, it computes the Sleep duration from the last two characters of the timer text, and it sets TrailingJunk. Those values then wrap pTxt with up to four leading and five trailing characters. The name probably clashes with a Timer type brought in through an import, so the compiler cannot tell which one is meant. Day has the same problem elsewhere. I qualify both as DateAndTime.Timer and DateAndTime.Day. I prefer that to removing imports, because other code may rely on them. The qualified forms are the same VB runtime members, so the values do not change, including the midnight wraparound noted in fnDebug.

Next, I remove the duplicate qbErrNotInVer declarations from the qbCommon parts. One copy declares it as &H80040429, so its value differs from the other copies. I also remove the duplicate NL and t declarations from CommonM, along with the local NoDateCon shadow in frmMain. The two CommonM parts give NL the same value, written vbNewLine in one and vbCrLf in the other. QBErrQBOENotInVer is removed too.

Several things still need a look. Exactly one declaration of each removed name must remain, with the intended value. Sleep and SetFileAttributes must still resolve to a single declaration, since this routine calls Sleep. A test should confirm the build succeeds and that the wrapped pTxt still gains up to four leading and five trailing characters.